A model loaded or created today gets an empty type dictionary. Attributes typed Integer, Boolean, Decimal or DateTime therefore have no known data type. The data types should be read from EcoDatatypes.xml. That file lives in the host's install folder when the host sets one, and otherwise in a Config folder beside the assembly. Modlr, code generation and the tests should all see the same types.

Right now Common.LoadTypeDictionary just returns a new TypeDictionary. Several places (CreateNewEmptyModel, GenerateCode, the test NewSpace helper) construct an empty TypeDictionary directly. ModlrLogic.InstallDataTypesPath stores the host's path in a private field, and probably nothing ever reads it. So the types an attribute names are never known.

I'll make LoadTypeDictionary the single place that builds a dictionary. It creates one, fills it with TypeDictionaryReader.ReadFromFile from EcoDatatypes.xml, and returns it. The folder comes from a static settable DataTypesPath on Common. It defaults to a Config folder next to Common's assembly location, which serves tests and code generation with no host. InstallDataTypesPath sets that property instead of keeping its own field, and the callers switch to LoadTypeDictionary. A missing file will now fail at load rather than silently give no types, so the Config copy has to ship beside the assembly. The round-trip tests should use a model with Integer, Boolean, Decimal and DateTime attributes, and should check that those attributes and their types survive saving and loading.